When a player picks a role and enters the game, the network layer does not learn which player owns the connection, so later messages cannot be tied to that role. Loading an account's role list also fails unless an account container already exists. Both should work on first login.

Right now the enter-game path sets the login role on m_pAccountContainer and then sends Enter_Game_Result, loads the map and pushes fish data. The NetManager is never told which role oid now owns the messages, so anything on the network side that routes or stamps messages by player probably has no valid player. I'll register the oid with smain.NetManager via SetPlayerOfMsg right after SetLoginRole and before the result is sent. That way any reply from then on is tied to the right player.

In the role-list query, the loop calls m_pAccountContainer.PushRole for each oid from the role table. Nothing in this method creates the container, so it is probably null the first time, or it still holds roles from an earlier account. I'll create a fresh CAccountContainer before the loop. That also clears old state if the same client logs in again. I still need to check that SetPlayerOfMsg exists on NetManager and what it does with the oid. A test should cover logging in, listing roles and entering the game, and check that the message owner matches the chosen oid.